In the warehouse exit request report, filtering by contact does not work properly. The contact selection from the filter form ("XMLConatct") is applied as an "in" criterion against the contact name column. The other list filters in this report (warehouse, article, document type) all match on identifier columns, so the contact filter should do the same. As things stand, users who pick one or more contacts get wrong or empty results. The contact filter should restrict the report to exit requests for exactly the chosen contacts.

The report builds its filters as a dictionary keyed by "column name/criteria type". The key is built with string.Format from a column's ColumnName and the integer value of a CriteriaTypes member. In the initialization block every key is set to null. In the block that reads the filter form, each key gets the matching entry from filterFormParameters. For contacts, both blocks key on WareContactsInfoTableBase.WHContactName with InCriteria. The form's "XMLConatct" value goes under that key.

The sibling list filters follow a clear pattern. "XMLWhouse" maps to WarehouseInfoTableBase.WHID, "XMLArticle" to WareArticlesInfoTableBase.WHArticleID, and "XMLDocType" to WareExitRequestTableBase.WMinnorDocsID. Each one is an ID column with InCriteria. The contact selection probably follows the same form pattern and carries contact IDs. Matching those IDs against WHContactName would make the "in" test compare IDs to names, so the filter matches the wrong rows or none. It also seems likely that names are not unique, which is another reason to filter on the key.

The fix is to key the contact filter on WareContactsInfoTableBase.WHContactID instead. I could change the form to send names. That would go against the other filters and keep the ambiguity around names, so changing the column is cleaner.

Both places must change together, the null initialization and the assignment from the form. If only one moved, the dictionary would end up with two contact keys, one stale null and one populated. Whatever consumes FilterParameters would then see an inconsistent set. Before relying on this, I still need to check two things. First, that the "XMLConatct" value really holds contact IDs. Second, that whatever turns FilterParameters into the query can resolve WHContactID in the report's data source. If that code looks keys up by column name, a column it cannot find might be ignored or might fail. The "XMLConatct" spelling looks like a typo, but it has to stay as is because it must match the key the filter form writes.

A test should use a data set with at least two contacts that each have exit requests. When the contact filter holds one contact's ID, only that contact's requests should come back. When the contact filter is null or empty, the report should return every contact's requests, as it did before. It is also worth checking the initialized FilterParameters. It should have exactly one contact entry, keyed on the WHContactID column with the InCriteria value, and no leftover key for the name column.